On the Anab screen, clicking a summary row lists that classification's CFDI in the lower grid. Clicking a second, different summary row afterwards does not reliably do the same. The new row's CFDI should be listed, and when the new row is a supplier row, the grid should show the issuer's columns, such as "RFC Emisor". A click moves the selection in one step: the old row is deselected and the new one selected. The screen must react to the row that ends up selected, not to the moment in between when nothing is selected.

In CTRL_GeneralAgrupacion, the pivot's SelectionChanged handler calls FocusedCellChanged whenever m_Loading is false. A click on another row first clears the old selection, so the event fires once with no selected rows and the screen is told of a selection that holds nothing. Only then does it fire again for the new row. The screen probably reacts to the empty notification in a way that leaves the lower grid's data or columns wrong for the row that follows. That would explain why a supplier row clicked second can miss its issuer columns or its CFDI. The fix belongs at the source: raise FocusedCellChanged only when pivot.SelectedRows.Count is greater than 0. I could instead make every listener ignore an empty selection. But the control is what knows that a click passes through an empty state, so one guard there covers every screen that uses it. The cost is that clearing the selection with nothing reselected no longer notifies anyone. That seems right, because there is nothing to list.

The existing test helper Rows hid the problem. It called ClearSelection, ran Idle, then selected the target row and ran Idle again. That let the empty notification settle as a separate step, which a real click never does. I'll drop the first Idle so the clear and the new selection happen back to back, as in a click, and update its summary to say so.

A new test should import complementos/cce33.xml and complementos/pago40.xml. It looks up each UUID's AgrupacionIdSAT in gMaestraSAT and opens Anab(5, 2025). It selects the Cce row first and expects exactly that UUID. It then selects the Pago20 row and expects Pago20 in the listed rows. Finally it checks that ImportGrid1View has a visible column captioned "RFC Emisor", which pins down that the second click also set up the issuer's columns.